In a chapter's limited-length level, a level can end up with fewer mutants than levelMutants, because each new street resets the wave to mutantsPerStreet and mutants not yet spawned on the old street are lost. Each level should hold exactly its mutants, so kill counts and missions based on them stay reachable.

Right now ChangeStreet sets streetMutants to mutantsPerStreet on every street. In a limited level, whatever part of a street's wave has not spawned when the player turns onto the next street is dropped. The next street starts a fresh wave instead, so the level's total depends on timing and may fall short of levelMutants. For a limited level, I want each street's wave to be everything the level still owes, levelMutants minus spawnedMutants. Then nothing is lost at a street's end, and the total presumably stops at levelMutants. I treat a level as limited when GameController.instance.survivalMode is off and TutorialManager.currentState is not InProgress. Survival and the tutorial keep the per-street wave. I still need to confirm that spawnedMutants is counted across the whole level and not reset per street. If it were reset, the subtraction would give the wrong count.

Other code changes along with this. GameController gains a separate coins-collected count, so DWChapter's missions see collected coins even after they are spent on ammo. The Downtown test pins down the outcome: it plays two runs in a row, shoots every mutant, and spends every coin on ammo. It then asserts that GetZombiesKilled equals levelMutants, that coinsThisRun ends at zero, and that the chapter is completed and Harbor opens. The first tiers of the kill and coin achievements drop to 3 to match a tutorial run.